Several list view models carry their own copy of the same logic. Each reloads its items after a successful sync while its page is shown, and again on every appearance after the first, because the constructor has already read the list. The copies have already drifted: one also reloads when rows fail to sync, the others do not. This behaviour should live in one place that all these list pages share, and each page should keep exactly the reload behaviour it has today.

Today this view model keeps an _isInitial flag so that OnAppearing skips the first Load, since the constructor already called GetItems. ApplyOnSyncHandlers subscribes DALContainer_SyncSucceeded to both SyncSucceeded and RowsFailedToSync. It removes before adding so the handler is never attached twice. OnParentSet detaches both handlers when the parent goes null and re-applies them otherwise. The other list view models repeat this shape almost line for line, but they subscribe only to SyncSucceeded. That difference is the real variation, and it is easy to lose when copying.

I'll move the state and the wiring into a small internal helper class. It takes the container, the Load action and an optional flag for RowsFailedToSync, which defaults to off. Each view model then forwards OnAppearing and OnParentSet to it. This page passes true, so it keeps reloading on failed rows, and the others leave the flag off. A base class would be the other obvious option, but these view models probably already differ in what they derive from or implement, so composition is less intrusive. In the helper's remove step I unsubscribe from both events without checking the flag. Removing a handler that was never attached is harmless, and it keeps detaching simple.

The helper subscribes from its constructor, which runs inside the view model's constructor. That matches the old placement of ApplyOnSyncHandlers. Edge cases to cover are repeated OnParentSet(false) calls, which must still attach each handler only once, and the first OnAppearing, which must not reload. Tests should pin down these points:
- The first appearance does not call Load, and later ones do.
- A sync success reloads.
- Failed rows reload only when the flag is set.
- Nothing fires after the parent is cleared.